The BOM Excel import code no longer builds, because it uses enum members that were renamed in the shared libraries. The error check on the domain save result and the operation-log type for imported bills need to use the current names. That way imports compile again and keep their behaviour: they still fail on domain errors and are still logged as imports.

After the domain service saves a bill, the import path compares the returned message type with MsgType.Error and throws that message as a row error. Only after a successful save does it record an operation log with BomOperationType.Import. Both enums were renamed project-wide. The sibling manufacture code now uses MsgType.WithError where it used to check for Error, and this file has to follow. For the BOM log type, ExcelImport looks like the right match for an import from a spreadsheet. I should confirm that BomOperationType actually defines that member and that nothing in the enum maps more closely to the old Import.

The fix is a pure rename, so nothing in the control flow changes. A failed save still throws before logging, which means a BomId is set whenever the log is written. A test should pin down two things. A domain save that returns the error type must become a row error with no log entry. A successful save must write exactly one ExcelImport log for that bill's BomId.